Files that should be recognised as this program's own format are rejected. The header check only ever sees part of the "GARNOMEX" tag, so valid files fail it. Both places that validate the header should accept genuine files again, including the variant that also checks the wave data index.

Both header checks decode the first bytes of the buffer with the GB2312 encoding. They trim trailing spaces and compare the result against "GARNOMEX", but they decode only 6 bytes. A 6-character string can never equal the 8-character tag, so the check always fails. The first check then never sets blRes to true. The second also requires ArgsLocation.I32WaveDataIndex to be 0x10D, so it fails just the same no matter what the index is. The fix is to decode 8 bytes, the length of the tag, in both spots.

I'm keeping the TrimEnd on spaces. It still handles a header padded with trailing spaces, and the comparison stays exact rather than becoming a StartsWith, which would be looser. I should check that the buffer always holds at least 8 bytes at that point, which probably holds since args are read from offset 14. A test should feed a buffer that begins with "GARNOMEX" and confirm both checks succeed. It should also confirm that the second check still fails when the index differs from 0x10D.